Resetting a level's save data leaves some of its state behind: cabinet entries and placed-item state survive the reset. Using one copy of an item the player holds twice removes both copies. Both break replaying a level, so the save-data tests should cover them.

In GameInfoDataManager, DeleAllData builds the cabinet key as "L" + dc + level + name. The other parts of the level's data follow the "L" + level order, so the stored entry is probably never hit. Put-item state is cleared once, after the scene loop, through GetAllPutItemName(level, 10000). That passes the level where the scene index belongs, and the key it builds has no scene in it. I'll move that cleanup into the per-scene loop and use "L" + level + "PutItemState_" + dc + name. The inventory removal drops every entry equal to seleData, so a flag is needed to remove only the first match. The existence checks use string Contains, which matches substrings such as "knife" inside "knife2". Splitting on commas gives exact-name matches instead.

The tests should fix each behaviour. After DeleAllData(2), PlayerPrefs must have no "L21box" and no "L2PutItemState_1cup". For inventory, holding knife, key, knife and using knife once must leave "key,knife". A second use still succeeds, and a third fails. The AddItem calls in the tests now pass the level explicitly, which matches the two-argument form.